There is a setting, IsShowMouseClickOrScroll, for showing mouse clicks and scrolls during a recording, but nothing ever draws them, so the videos never show them. While a video is recording, each click and each wheel turn should appear briefly at the pointer, so viewers can follow what was done.

The User32 interop class currently covers window styles, GetWindowLong/SetWindowLong and the hotkey calls, RegisterHotKey, UnregisterHotKey and WM_HOTKEY. Marking clicks system-wide needs a low-level mouse hook. I need WH_MOUSE_LL (14), a HookProc delegate shaped as code, message and data, and the functions SetWindowsHookEx, UnhookWindowsHookEx and CallNextHookEx. I put them next to the hotkey imports rather than writing private DllImports in the marker class, because User32 is where the project keeps its Win32 interop. A WH_MOUSE_LL hook can also be installed with a module handle for the process's own code and thread id 0. That is simpler than injecting into other processes.

The marker form holds the delegate in a field so the GC doesn't collect it while the hook calls it. It runs the hook on its own STA thread, because a slow UI thread would stall every mouse move on the system. It must always call CallNextHookEx and return its result, and it should unhook on the marker's own thread when the marker stops. Recorder starts the marker only for video, with the setting on, and stops it on Stop. A test should pin down that clicks are drawn only while the status is Recording and that the hook goes away after Stop.